The test scaffold's fake universal UI places the info button directly under the UI root, ahead of the layouts. Anything that finds a layout by child position gets the button instead. The first child of the root should be the first layout, with the info button nested inside that layout, so that index-based lookups reach the right objects.

Today the UI builder in GameTest creates "InfoButton" straight under `ui` before the layout loop runs. That makes it the root's child 0, and "Layout0" and "Layout1" come after it. The new finish-screen tests reach the victory panel with `transform.GetChild(0).GetChild(5)` on "UniversalUI", which assumes child 0 is a layout. With the button sitting at index 0, that lookup lands on the button instead. Hooking `InfoPressed` to a sibling of the layouts also probably doesn't match how the real scene nests the button.

I'll move the `InfoPressed` setup to after the loop and parent the button under `ui.transform.GetChild(0).GetChild(0)`. The layouts have to exist first, so the ordering matters. Putting the button two levels below Layout0 appends it to that grandchild's children, so Layout0's own child indices stay as they are. A test should check that child 0 of the root is Layout0, that `GetChild(0).GetChild(5)` still finds the intended panel, and that `InfoPressed.infoButton` is still assigned.